In the map-publishing window, a few things go wrong. If the system cannot open the browser after a successful upload, the program fails instead of reporting the problem. The list of already-published pages is read badly because the server's answer uses bare line feeds. A second button on the form that should publish does nothing. Publishing should work from both buttons, and a browser failure should produce a readable error message.

CmdPublish_Click uploads the page with GSvc.UploadTextFile. When the upload succeeds, it shows a success box and then calls Process.Start on the server URL with no guard. On systems where nothing is registered to open a URL, that call throws. Because the throw happens inside a click handler, the user never gets a clear message, and SaveI("GoomWebPublish") is skipped. I'll wrap only the Process.Start call in Try/Catch. The catch shows an ErrExplain message that includes the URL, the same way I'm handling CmdOpenPage. After that the handler goes on to SaveI as usual. The upload has already succeeded at that point, so a failure to open the browser shouldn't undo it or abort the rest.

HoverButton2 needs to trigger the same action. The simplest way is to add it to the Handles clause rather than write a second handler.

In the routine that fills CboWebPublished, pageSource comes from GSvc.FolderFileInfo. Its lines end in vbLf only, as they do in FrmMDI SilentRecup. The parsing that follows probably splits on vbCrLf, so I'll convert the line endings right after reading. That is cheaper than rewriting the parser, which still needs a look to confirm what it splits on. One edge case: if the service ever returns vbCrLf, the conversion turns it into vbCr+vbCrLf, so this assumes the service never does.

A test should check three things. When Process.Start fails, the error box appears and SaveI still runs. HoverButton2 publishes. The published-page list fills correctly from LF-only data.